The SVG image control that lets icons be recoloured has a name, BelreTra, that says nothing about what it does, so tests and XAML that use it are hard to read. Give it a name that describes a recolourable cached SVG image. Behaviour must stay the same.

BelreTra derives from SvgCachedImage. Its summary says it exists to override the hardcoded fill colour and to expose ImageColor for recolouring icons. Its constructor recolours right away, so an icon is still recoloured with the default black even when ImageColor is never set. The name is unclear and reveals none of this. I'm renaming the type, and its constructor, to ColoredSvgCachedImage. That keeps the SvgCachedImage base name in view and adds the one thing it does differently. I'm not adding a wrapper or alias, because that would leave two names for one control.

Every reference has to follow the rename. The signature pad tests look up the ClearImage part by type, and the same kind of lookup happens in the button, radio and avatar tests. Casts and OfType calls change as well. XAML that uses the control probably also needs updating, and I still need to check it. Since behaviour stays the same, the existing assertions should pass with only the type name changed. They cover AutomationIds, ImageColor values, visibility and the tap that clears the pad.